The file still refers to enum members that no longer exist in the shared enums: `TRAITEMENT.NON_UTILISE` and `PHASE.liquide`. Because of this the project does not build. The caption logic and the quantity lists for solutions need to use the current names, with their behaviour unchanged.

The caption method returns the full caption from `grandeurToString(grandeur, uniteTemps)` only when the treatment is "none". Every other treatment gets the short (name, unit) pair. The list builder adds CONDUCTIVITE and ABSORBANCE for the liquid phase, and it adds DOSAGE in a separate block so that it stays last. All three checks use old enum members. The enums have probably been renamed: "no treatment" is now `TRAITEMENT.AUCUN`, and the liquid phase is now `PHASE.homogene_solution`. Other files are already moving to the new names, for example `ETAT.INCONNU` in place of `NONE` or `NEUTRE`.

The fix is to point each comparison at the renamed member. I won't keep an alias or add a mapping layer, because the intent of each check is the same and only the identifier changed. I also need to confirm that `homogene_solution` covers exactly the cases `liquide` used to cover, so the conductivity, absorbance and dosage entries don't appear for the wrong phase. A test should check that an untreated quantity gets the full caption, and that the list for a solution phase contains CONDUCTIVITE and ABSORBANCE with DOSAGE in last place.